The level-select button script is hard to read. Its Init method names the button's Image "component". Every use of the Global settings carries a redundant global:: prefix. The click handler builds two long object arrays only to pass them to iTween.Hash for the page slide animations. The same kind of cleanup is happening across the project's scripts. This one should read plainly as well, with meaningful names and compact tween calls. Behaviour must stay exactly the same: sprites, enabled state, level numbers, small-pass logic, and the slide animations.

Today Init fetches the Image from the transform as "component" through base.transform. It swaps in the "lock_level" or "unlock_level" sprite. Only for unlocked buttons does it set txt to the pass number and m_benable to true. The click handler, when m_benable is set, writes g_currPassNum. It sets g_currEnableSmallPassNum to 4 when the level is below g_currEnablePassNum, and otherwise to the saved PlayerPrefs value, which defaults to 1. It then tweens bookPage and levelPage 1200 units along local x over 0.5 seconds with easeInOutExpo. Last, it calls updateBookState on BookPage.

Nothing is broken. The issue is noise. A generic local name, base. and global:: prefixes that add nothing in a class with no name clash, and two eight-element object arrays that exist only to feed iTween.Hash. I'm renaming the local to "image", dropping the prefixes, and passing the key/value pairs straight into iTween.Hash inline. I could instead pull the duplicated tween into a small helper taking the target GameObject. That would add a new member and diverge from the light-touch style of the companion cleanups in QYXml and ScreenExpand, which rename locals and drop prefixes but add no members. So I keep the two calls inline. Dropping global:: assumes no other type named Global is in scope here. That probably holds, but a build will confirm it.

The order and values of the hash pairs must stay identical: "position", "time", "islocal", "easetype", in that order, with the same offsets and durations. iTween.Hash takes params object[], so inline arguments are the same call. The target positions are still computed from each page's current localPosition when the click happens. The existing comments stay accurate. Locked buttons still leave txt untouched. updateBookState still runs right after the tweens start, not after they finish. I'm not changing that timing here.

No other files need edits for this script. A quick check should confirm a locked button still shows the lock sprite with no number and ignores clicks. Clicking an unlocked button should still set the pass globals as before, including 4 for earlier levels and the PlayerPrefs default of 1. Both pages should still slide 1200 units right in half a second.